The role info panel has no way to see or manage titles. Players can own titles, and the data layer already requests, wears and removes them, but nothing in the panel shows them. I want a title tab on the role panel that opens a title page listing every owned title, ordered by title id, with a button to wear or remove each one. The list should stay current as titles change.

Today Pad_RoleInfo only fills the equipment slots from PadDataManager._roleInfoData. Titles live in that data's TitleDic, but nothing renders them. The only end-to-end path is calling CServicesPlayer.SendGetTitleData and the put-on/put-down requests directly. I'll add a TitlePage object, a TemplateTitle prototype row and a UIGrid to the panel. The tab click shows the page and asks the server for titles. Rows are drawn later, when the reply arrives, not at click time, because the dictionary may be empty or stale until then. The render method sorts TitleDic by key and clones the prototype until the grid has enough children. It hides any surplus children instead of destroying them, so rows are reused when the count shrinks after a lost title. Then it calls InitTitleContent on each visible row and repositions the grid.

The data class has to call back into the panel after every change to TitleDic: the bulk load, single and batch adds, loss, put-on and put-down. It should do that only when GUIManager._Pad_RoleInfo exists and IsShow() is true. The test should drive the real UI. It opens the panel from the main menu, clicks the tab and waits for a cloned row named "初出茅庐" with a "佩戴" button. Clicking the button should flip the label to "脱下" and isTakeOn to true, and clicking it again should flip both back.